Several places in the network client code misspell local variables, for example `serail` for the serial suffix, `tmpBoudaryByte`, `ipaadr` and `localist`. The typos make the code harder to read and search. Rename them to correct spellings, with no change in behaviour or output file names.

In this file the settings export builds the name `DATA_{ip}{suffix}_{timestamp}.json`. The suffix variable is spelled `serail`. It holds "_" plus the serial number when that is longer than one character, otherwise "_" plus the device name, otherwise empty. The same misspelled block appears in the log and job export methods, so I rename it to `serial` everywhere. While I'm at it, I also fix the other typos I find: `tmpBoudaryByte` in the multipart boundary search, `ipaadr` and `localist` in the S150 client. In that client I also merge the throwaway `new HttpResponseMessage()` assignments into the declaration of `rsp`.

This is a purely local rename. Each variable stays inside one method, so no callers or public names are affected. The format strings, the `Length > 1` conditions, the IPv4/IPv6 fallback and the `yyyyMMddHHmmss` timestamp all stay the same, so the file names written are identical. The build is the real check here. A test could still pin down the name shape: a serial, then only a device name, then neither, which gives no underscore suffix.